The cutter status images in the EZPrinterCE status display are stored in an array at hard-coded indices 0 through 4, while the code that picks an image goes by named status constants such as c_CutterBeltBroken. If a constant's value changes or gets reordered, the wrong picture appears without warning. Each image should be tied clearly to the status it represents.

Today m_images is sized by ImageCount and filled at literal indices 0 to 4 with the Unknown, Pass, InUse, FailCallService and AreaArrow bitmaps. The comment just above says the array is sized to the largest status value, c_CutterBeltBroken = 4, so the indices are meant to be status values. The code that picks an image probably indexes m_images by a status constant. Nothing in this block checks that literal 2 means c_CutterInUse. The pairing holds only while the constant values happen to match the literals.

I will index each assignment by its constant: c_CutterUnknown, c_AllIsWell, c_CutterInUse, c_CutterFaulted and c_CutterBeltBroken. Resource names and ImageCount stay as they are. The mapping I assume is c_AllIsWell to Pass, c_CutterFaulted to FailCallService, and c_CutterBeltBroken to AreaArrow. I still need to confirm those constants are 0 to 4 and distinct, and that ImageCount is larger than the biggest one. Otherwise two images could share a slot and leave another null, or an index could fall outside the array. A test should check that each status constant shows its intended bitmap and that no slot is null.